The Read/Write Definition dialog handles bad input badly. If a box such as slave ID, address, quantity or scan rate holds text that is not a whole number, or no function is picked, the slave's earlier fields are still overwritten. The request is then dropped with only a log entry, and the dialog hides as if it worked. Bad input should change nothing on the slave, should tell the user what is expected, and should keep the dialog open so the values can be fixed.

Right now StartExchangeData writes straight into the MonitoringSlave, one field at a time. It sets quantity, then ScanRate, then address, then function, then SlaveId. If a later int.Parse throws, or SelectedItem is null, the earlier fields are already changed. The catch block only calls AlarmsLogTofile, so the user sees nothing. The caller in the OK handler calls StartExchangeData and then this.Hide() whatever the result. So a refused entry looks like success, and the slave is left half-updated, with new quantity and scan rate but an old address, for example.

My fix is to read every value into a local first and assign to the slave only after all five have parsed. I keep the existing try/catch rather than moving to TryParse here, because the null SelectedItem case already surfaces as an exception and the log entry is still worth keeping. The catch also shows a MessageBox that names what is expected: whole numbers for slave ID, address, quantity and scan rate, and a function from the list. The method returns bool, so the caller hides the dialog only on true. The break after a matching name stays as it is, so a refused value leaves the dialog open just as no match already did. One edge case: ExchangeData itself can also throw after the slave is fully assigned. That path now reports false too, and shows the same input message, which may be misleading. I accept this for now.

A test should pin these down. A non-numeric quantity, or no function selected, leaves every slave field unchanged, returns false and keeps the form visible. All valid values update every field, call ExchangeData and hide the form. Any other caller of StartExchangeData still needs a look, since the return type changes.